The CO2 corrosion rate collapses as soon as there is any flow. A stagnant line at 60 °C, 1 bar CO2 and pH 4 in a 4" bore gives about the de Waard–Milliams rate. The same line with even a trickle of flow comes out far lower. Flow should only cap the rate where transport of dissolved CO2 to the wall is limiting. It should not scale every flowing case down against an arbitrary reference. Flowing pipes and exchangers should predict realistic rates, about 3–8 mm/yr for that baseline at 1 m/s, and moving from stagnant to slightly flowing should not cause a sudden jump.

At present `MassTransferFactor` returns 1.0 for zero or negative velocity. Otherwise it returns k_D/(k_D + k_D_ref), where k_D_ref is a fixed 0.001 m/s with an Arrhenius-style temperature shift. That is two resistances in series, with the second one made up and not tied to the kinetic rate at all. Any flowing case is therefore always below 1. When k_D is small, as at a very low velocity, the factor tends toward zero, while velocity 0 jumps back to 1. The multiplier ignores how fast the surface reaction actually is, so a slow kinetic rate is penalised as much as a fast one.

I want to use the de Waard–Lotz combination instead, 1/V = 1/Vr + 1/Vm. Vr is the reaction-limited rate already computed in `CO2CorrosionRate` as CR_base·f_T·f_pH, so I pass that product in. Vm is the flux limit: k_D times the dissolved CO2 concentration, with one Fe per CO2 and the result converted to mm/yr. For the concentration I use the same Henry's-law form as `ReferencepH_CO2`, so the two stay consistent. The factor becomes Vm/(Vr+Vm). It is near 1 when transport is fast and only bites when Vm is comparable to Vr. I considered simply recalibrating k_D_ref, but any fixed reference still divorces the limit from the kinetic rate, so I am dropping it. The zero-velocity early return stays, meaning no mass-transfer limit applies.

Tests should pin two things. First, 60 °C, 1 bar, pH 4, 0.1016 m at 1 m/s should land in 3–8 mm/yr, so the baseline test should move from stagnant to v = 1 m/s. Second, a velocity of 0.001 m/s should give more than half the stagnant rate, so the discontinuity cannot return. Pipe-level assertions that depend on the CO2 rate probably need rechecking too.